Deleting a parent category together with its children leaves recurring payments orphaned. Any recurring transaction that points at one of the subcategories, as source or destination, survives the deletion and still shows up in the recurring list. Those payments should be removed as well, so no schedule refers to a category that no longer exists.

Right now DeleteForCategory removes only RecurringTransaction rows whose SourceUid or DestinationUid equals the given categoryUid. When a parent such as "Home" is deleted along with its subcategories, a monthly payment from Cash into the "Water" subcategory is never matched. I could loop over the subcategories in the logic layer and call the method once per child. But the Category table already stores ParentUid, so I'd rather widen the single DELETE. The match set becomes the category uid itself unioned with the Uids of categories whose ParentUid is that uid, and I apply it to both SourceUid and DestinationUid.

This covers only one level of nesting. That probably fits the subcategory model, but deeper trees would still need a look. The subquery uses placeholders, so the uid is bound four times. The SELECT runs before the category rows themselves are deleted, so the children can still be found. A test should create a recurring payment into a subcategory, delete the parent with its children, and expect the recurring list to be empty.